Pressing Escape once quits the app immediately, so a single accidental press, or a key held for a moment, closes everything. Escape should quit only when pressed twice within about a second. A single press should leave the app running.

In AppStarter.Update, Escape is read with Input.GetKey, which is true on every frame the key is held. Each of those frames increments escapeTimes and starts the ResetTimes coroutine. The counter also starts at 1, and ResetTimes sets it back to 1 after WaitForSeconds(1f). So one short press already pushes the count past its starting value, and a held key keeps counting on every frame. That is probably why a single press quits. I'll switch to Input.GetKeyDown so each physical press counts once. I'll also start the counter at 0 and reset it to 0, so the count is the real number of presses in the window.

I leave the quit comparison itself alone. A test should send one Escape, wait long enough for the reset, then check the screen still renders. Two quick presses should then quit. The combined Escape/GoBack quit test has to be split, because a single Escape no longer quits. The GoBack test keeps its single click.